The text-in-a-rectangle 2D object no longer fits the reworked 2D drawing interface, which drops the select-mode flag from Draw and changes the text call. It should still build and draw as before: rectangle, then centred black text, nothing for empty text.

Today this class overrides Draw(Device2D, bool bSelectMode) but ignores the flag. It always calls the base with false, so the rectangle is drawn unselected. It then sets the brush to black and calls dev.DrawText with a trailing -1 after the angle. Since the base Draw probably no longer takes the flag, this override no longer matches the base signature. The DrawText call with the extra -1 probably no longer matches the device's method either.

I will override Draw(Device2D) and pass dev straight to base.Draw. The old comment about forcing the unselected state becomes meaningless, so I will replace it with one that states the drawing order. The early return for empty mText stays, so an empty text still draws neither the rectangle nor anything else. The DrawText call keeps the same text, font index, center_center placement, rectangle centre and angle 0, minus the last argument. A check should confirm that empty text draws nothing and that non-empty text draws the base shape first with the text centred on it. Other Draw overrides and callers still need a look for the old two-argument form.